The print layout code for the 供货 (Gh) documents spreads the same bare numbers everywhere: a per-row height added after each table row, a starting height for the wide 供货 slip, and a fixed base height for the 核算 settlement printout. They only make sense next to the XAML templates they measure, yet nothing connects them, so a template tweak means hunting down every copy and hoping none is missed. I want these layout heights defined once alongside their templates and used everywhere, with printed page heights staying exactly as they are today.

Right now the height calculation is hand-rolled in each print method. The 核算 method starts from a running height and adds 24.11 every time it appends a table row: for each car number row, each product row, the 货款 summary, the 代办费 rows (either the single dsMoney row when HsMode is 1 or one per product otherwise), each 费用支出 entry plus its total, the 核算货款 row, and the transport description row when isHasTransport is set. At the end it calls DoPrintWide with height + 148.1 + 2 and a margin of 30. The two 供货 print paths both begin with double height = 172.21. None of these numbers says what it is.

The real problem is that these values are measurements of the templates in GhPrintTemplate. The row step is the rendered height of one TableRow in that template's style, 148.1 is the fixed non-table part of the 核算 layout, and 172.21 is the fixed part of GhTemplateWide. If someone adjusts a font size or padding in the template, the paging breaks silently unless every literal is found and updated, and 24.11 alone occurs ten times in the 核算 method.

I'm putting the constants on GhPrintTemplate itself as TableRowHeight, HsBaseHeight and GhBaseHeight, because that is where the templates live and where someone editing a layout will look. A local constant in this print utility class would remove the repetition but keep the numbers away from the XAML they describe. I'm also not sharing one row height between GhPrintTemplate and the 代收 side's PrintTemplate; that side gets its own TableRowHeight and ShBaseHeight, so each template family can diverge without dragging the other along. The trailing + 2 in the DoPrintWide call, the 30 and the 743 passed to MakeTenantInfo stay as they are; they are not template measurements in the same sense, and folding them in would change more than I intend.

The main thing to get right is that output does not move by a hair. The constants should be const double carrying exactly the literals they replace, so the sums are computed the same way and page heights stay identical for every document. I need to make sure I catch every occurrence in both the 核算 method and the two 供货 entry points, including the ones inside the branches for HsMode, SzList being non-empty, and isHasTransport; a missed literal would still work today but defeats the purpose the first time a value changes. I should also still look at whether other print methods in this file build heights from the same numbers.

On the 代收 side, the matching file needs the same treatment with PrintTemplate.ShBaseHeight replacing 172.21 in its sample and real print paths and PrintTemplate.TableRowHeight replacing its 24.11 steps, so both halves of the printing code read consistently. The existing comment there about the fixed base value and per-block steps becomes more accurate once the names exist.

For verification, the useful test fixes the computed heights: for a 核算 record with a few car rows, several products, HsMode both 1 and not 1, an SzList with entries and one without, and transport on and off, the value handed to DoPrintWide should equal what the old literals produced. A similar check on the 供货 paths should confirm the starting height is unchanged, and a quick print preview of one long document would confirm pagination still lands where it did.